When a round ends, its result is handled more than once. The timer keeps flagging the end on every later frame, so the end-of-round logic fires repeatedly and can, for example, count a win several times. Each round's end should be handled exactly once.

Timer sets the static Timer.Over when time runs out, and per the comment here it raises it again on every frame after the end. SimpleMatchLogic works around that with its own static resultRaised flag. Awake resets the flag, Update checks it, and it is set after clearing Over. That guard only protects this one consumer. TargetShootController clears Timer.Over too, so it gets re-raised under it. The cleaner fix is at the source. I will make Timer stop itself right after setting Over, so it is raised once. The resultRaised guard is then redundant, and I will drop it rather than keep two mechanisms. Clearing Timer.Over after use stays as it is.

TargetShootController still needs a guard of its own, because running out of chances re-raises OverGame on each frame regardless of the timer. Tests should check that WINCOUNT stays at 1 on frames after the win panel appears, including in the time-attack round. They should also check that the timed flick round still reaches game over with the right goals and coins.